The export-deadline rule's two end-of-month options should be called PurchMonth and RunMonthFromDOS, the names users and rule configuration refer to. The in-time check must still count both from the last day of the issue month, so existing rules keep their deadlines.

IsExportedInTime switches on ExportWithInFromEnum. MonthsFromDOS compares DateHelpers.MonthDifference from the issue date against ExportWithIn. The two end-of-month cases, MonthsFromEOM and MonthsFromEOD, share one branch that builds issueEndOfMonth from DateTime.DaysInMonth and counts from there. The enum members are being renamed to PurchMonth and RunMonthFromDOS, so this switch must use the new names or it will not compile. The shared branch, its comment and the calculation stay as they are. I will not keep the old names as aliases, because that would leave two names for each option.

The enum's underlying values should stay the same. If rules are stored by name rather than by number, that storage and any mapping code probably need a look. Tests should pin the boundaries for an issue date of 10 Jan 2024, counted from 31 Jan. For PurchMonth with 30 days, 1 Mar is in time and 2 Mar is late. For RunMonthFromDOS with 1 month, 29 Feb is in time and 1 Mar is late. MonthsFromDOS should be tested alongside to confirm it is unaffected.